The router test page is out of step with the current model API and with the other device test pages. It still uses the old network type names, the old router lookup call and the old write call style. It also has no way to upload a port's router settings from the device or download them back, so the page cannot exercise a full configuration round trip. Copy and paste work on the wrong kind of record for a settings page. The page should build against the current model and branch on the real network types. It should offer upload and download, and copy and paste the full configuration.

Today, selecting a port parses the combo text as a short, narrows it to a byte, and asks that port's default module for its router with `TryGetRouter(ref m_router)`. The commit methods then write through instance-style `WriteAsync` calls on the config items. The node-address commit branches on `NetworkType.Serial` or `Serial485` for the single-byte address and on `NetworkType.Ethernet` for the IPv4 address. Subnet and gateway commits also key on `Ethernet`, and they skip the write when their boxes are blank. The copy handler pulls `RecordTypes.InfoRecord` from the compare cache with `CacheOnly`. The paste handler casts the adapter to `ILiveIuxmlAdapter` and stamps the loaded record as `DataRecord`.

The model these pages target has probably moved on. The sibling pages I'm touching alongside this one branch on `DeviceNet`, `ControlNet` and `EthernetIP`, and they call `DataExtensions.WriteAsync(item, value)` statically. The router lookup now takes its router as an `out` argument. I'll change this page the same way. DeviceNet and ControlNet get the single-byte address, and EtherNet/IP gets the IP, subnet and gateway. Any other network still writes nothing for the address, and the blank-box skip for mask and gateway stays as it is. Using `out` also suits the existing comment, since the previous port's router is always replaced or cleared. I'll reword that comment so it no longer says "by reference". The `IsNull()` check after the lookup stays.

I'll call `DataExtensions.WriteAsync` statically instead of restoring instance syntax with an extra using directive. That matches the other pages, so the calling style stays uniform, and it keeps the call independent of which extension namespaces this file imports. Whether the instance form would still resolve needs a look, but consistency decides it anyway.

The page needs upload and download. Upload opens a `TaskToken` in a using block and calls `m_router.DeviceInfo.UploadPort.Read` with the router's `DataGuid` and `RecordTypes.AllConfig`, which is the same record set the datalink page now uploads. It then calls `ReloadData` so the fields show what was read. Download calls `DownloadPort.Write` with the same token pattern. Both run synchronously on the UI thread, like the datalink page does. Each is wrapped in a catch-all that shows `ErrorMessage(ex.GetAsResult())`.

That catch-all also covers an edge case. If no router was found for the port, `m_router` is null and dereferencing it throws, so the user sees an error instead of a crash. Because the reload comes after the read inside the try, a failed upload doesn't refresh the fields with stale data. The markup still needs buttons wired to these handlers, and I'll check the XAML for that.

Copy and paste should move configuration rather than info records. Copy will request `AllConfig` with `GetLiveDataOptions.None`, the same options the datalink page now uses. Paste will cast to `IBaseIuxmlAdapter`, which is the type copy already uses, and mark the loaded record `AllConfig` before it goes into the `UpdatedDataSet`. A test should pin down several things. The address commit picks the single-byte item for DeviceNet and ControlNet, the IPv4 item for EthernetIP, and nothing otherwise. Blank subnet and gateway boxes don't write. Upload reads `AllConfig` and then reloads, and an error shows a message box without throwing. A copy-then-paste round trip keeps the configuration values and tags the record `AllConfig`.